When I leave an ooblet in the wildlands while the wildlands panel is open, the panel's ooblet list does not show it. That means I can't right-click it to take it back without closing and reopening the panel. The list should update at once, with the latest first, the same order it has when the panel opens.

In OobletDepositInteractor, depositing calls Deposit on the chosen ooblet and then, if UI_Wildlands.instance exists, calls UI_Wildlands.instance.Refresh(). That refresh probably doesn't rebuild oobletList, so the list keeps whatever it held when the panel opened. I'll rebuild the list explicitly. I'll copy OobletManager's depositedOobletsInWildlands, reverse the copy so the newest comes first, and pass it to oobletList.Refresh before the panel-wide Refresh. I copy instead of reversing in place because the manager's list is live state, and reversing it in place would change it.

The test covers the whole path. It sets up a following mossbun, leaves it at the wildlands box, and then finds the first row's "btn" child in the list. It sends that button a right-click pointer event and asserts the mossbun's status returns to following. With only one ooblet deposited, items[0] is the one just left, whatever the ordering.